The texture pool test builds a cached bundle whose icon entry is empty, so it proves only that a texture named "icon" comes back. It never checks that the texture is really decoded from the bundle data. The test should store a real image in the bundle and assert that the loaded texture has that image's size.

Today the test creates the zip in the BundleCache folder under persistentDataPath. It adds "assets/ui/icon.png" with CreateEntry and writes nothing into the entry. It then loads the asset through Nirvana.Singleton_Nirvana_TexturePool via Lua and checks only texture.name. A loader that ignores the entry bytes, or returns a placeholder texture named after the asset, would still pass. That is a weak check for the pool's load path. To close the gap I'll open the entry stream and write a real PNG into it. A small new Texture2D(3, 2) passed through EncodeToPNG is enough. Then I'll assert that the loaded texture's width and height equal 3 and 2.

I'm choosing a non-square size on purpose. With 3 by 2, a swapped width and height fails the check, and so does a default-sized texture. Both the entry stream and the zip must be disposed before Lua loads the file, so the nested using blocks matter. The rest of the test stays as it is: the second Load, the double Free, and the Assert.Same on the reused texture.